Results that come from the "Cv / Kv" sizing calculation are being matched against the wrong CalculationType id. Code that checks for the Cv/Kv-from-flow calculation therefore misses those results. The Cv/Kv calculation should be recognised correctly so that its results are handled, shown and saved as that calculation.

Right now E_UsCalcType.FromCvKv is 102, and its summary calls it "the calculation made from a given Cv/Kv (flow)". The CalculationType id for "Cv / Kv", the sizing that computes the Cv and maps to e_CalculationTypeIndex.Cv, is 101. Any comparison against FromCvKv is probably pointing at the other calculation type. I'm correcting the constant to 101 and rewriting the summary so it names the row and the index it corresponds to. I'm keeping the existing name rather than adding a second constant, so the callers keep working without edits. I still need to check every use of FromCvKv to make sure none of them actually relied on 102, and to see whether 102 needs its own named constant.

In the form, the Cv/Kv combo now sets IsShowingCV and writes it into dtServiceCondition's IsCvKv column before the calculation runs, so the results are shown and saved in the chosen unit. A test should run a 101 calculation and confirm that code reading FromCvKv takes that path, and that the saved IsCvKv matches the combo's choice.